When a kitchen display order is reset for a sale that was created from a receipt and so has no id, the reset step still tries to drop "earlier rows" for it. Resetting such a sale should not touch other orders' rows on the kitchen display.

Right now, when `reset` is true, the code calls `RemoveAll` on `kitchenDisplayData.KitchenDisplayOrderTables` for every row whose `table_id` equals `pauseSale._id`. A sale made from a receipt has no `_id`, so it is null or empty. The match then hits any rows whose `table_id` is also empty or null. That probably means rows from other id-less sales get wiped, and nothing of this sale's own is found anyway.

I'll guard the removal with `!string.IsNullOrWhiteSpace(pauseSale._id)`. An id-less sale simply has no earlier rows to replace, and the new rows below get added as before. I'll also update the comment to say so. Assigning an id upstream might be cleaner, but the receipt path is handled elsewhere and needs a look. A test should check that resetting an id-less sale leaves existing rows that have empty `table_id` in place, while a sale with an id still has its old rows replaced.